Right now, when one registered system throws during its update, GameTime's dispatch logs the exception and keeps going with the remaining systems. That hides failures and leaves the game running in a half-broken state. Exceptions from a system update should propagate to the caller instead of being caught there.

Dispatch<T> walks a snapshot of the systems, skips any that no longer implement T or have been unregistered, and calls update on the rest. It wraps each call in a try/catch that passes the exception to Debug.LogException with the system as context and then moves on to the next one. Because the per-system catch turns a real error into a log line, callers and tests cannot tell that something failed, and later systems run on top of state that may be broken. I will remove the try/catch so the exception propagates out of Dispatch. I will also drop the doc comment's claim that one system's exception does not stop the others.

There is one edge case. When update throws, execution leaves the loop before dispatching.Clear() runs. The snapshot keeps its stale entries, so the next dispatch might pick them up, depending on how the list is refilled. I probably need a try/finally around the loop, or a clear at the start of Dispatch, so the buffer is reset even when an exception escapes. A reentrant dispatch that uses the same buffer needs a look too. A test should check three things: a throwing system makes the exception escape Dispatch, systems after it do not get updated, and the next dispatch runs normally with only the registered systems.